In the JalneTroDataToMetadata transformation step, the variable holding the Meta elements pulled from the transformation output has the meaningless name `configuration1`. It should be renamed to say what it holds, so the code reads clearly to the next maintainer. Behaviour stays the same.

After the transformation runs, the code parses the writer's output with XDocument.Parse, collects its Meta descendants into `configuration1`, and passes that sequence to MetaDataModule.ValidateAndConvertMetaData together with metaData, false, jalneTroDocumentPart and executionResult. The name `configuration1` looks like a leftover numbered variant of some "configuration" variable. It says nothing about what the sequence holds, and it reads badly next to `newConfiguration`, which is the whole parsed document. The comment above already calls these "Meta descendants", so `metaElements` matches both the comment and the query.

This is a pure local rename: same type, same query, same call with the same arguments in the same order. No other code can refer to a local variable, so nothing else here has to change. I do not need a new test. The existing tests for this transformation path, if there are any, should pass unchanged, and a build is enough to confirm nothing else used the old name.